The geometry utility code has needless clutter. Locals are assigned only to be returned at once, variables are declared and never used, and one public method's name is misspelled ("radiusOfIncenralCicle"). Callers should see a correctly spelled name, and the code should read plainly while behaving exactly as it does now.

In this helper file, the method that builds a point from Center, zeroPoint and radius keeps a resultPoint local. It only copies zeroDirectVec into it and returns it, so returning zeroDirectVec directly gives the same result and lets me drop the declaration. The public method radiusOfIncenralCicle has two typos. I'm renaming it to radiusOfIncentralCircle rather than keeping an alias, because an alias would keep the misspelling alive. The rename breaks every caller, so I still need to search the project for the old name and update each call site. The body of the radius calculation stays as it is.

The same cleanup applies in nearby files: getters that copy a field into a local before returning it, and unused CUnit instances and exception variables in the arc-creation code. A test should confirm that the radius and the computed point come out identical before and after.